Two enemy-pool problems need fixing, and each needs a regression test. First, when the enemy pool is already full, a tower or missile base trigger that fires tries to set up an enemy that was never created, and the level crashes instead of carrying on. A full pool should mean that only what fits gets made, and the trigger should still complete. Second, once Dr Weevil 2's shield is destroyed at the end of phase two, the boss keeps acting on that slot. When a later enemy reuses the slot, the boss moves that unrelated enemy around.

In the trigger code, the branch that creates the tower or missile base enemy calls Program.m_EnemyManager.Create and then writes m_Rotation.Y and m_ZDistance = -13f through m_Enemy[enemyId]. It does this without checking whether Create returned -1, so a full pool means an index of -1. The fix is to guard those writes and leave the trigger setting m_State to COMPLETED as before. I could grow the pool instead, but that only moves the limit; skipping what doesn't fit matches how the seadrone spawner is being guarded too. Dr Weevil 2's stage-three transition deletes m_ShieldId but never resets it, so the boss probably still positions the shield by that id every frame. I could have the boss check the slot's m_Id, but that breaks as soon as another enemy takes the slot, so clearing m_ShieldId to -1 at deletion is the right fix.

For the trigger test, I fill the pool with PINE1 until Create returns -1, then activate a tower and require COMPLETED with no exception. I also need to show the guard doesn't suppress creation when there is room. So I free slot 7, activate a missile base, and check that slot 7 now holds a MISSILE_BASE. I call DeleteAll at both ends so other tests see a clean pool.

For the boss test, I create the boss and a shield enemy (type 94) and link them through m_ShieldId. I set m_Status to 7, m_Health to -1 and m_NextFire to float.MaxValue so it doesn't fire. I mark conversations 32 and 33 as ended so one Update runs the phase change. Then I assert the shield slot's m_Id is -1. Next I create pines until one lands in the old shield slot, record its position, update the boss again, and require the position unchanged. Finally I reset the speech manager and the pool so later tests aren't affected.